The ATL helper routines in this module carry short, meaningless names such as apt, apu, aqb, aqe, asd or bba. A call like aqb(copy, source) says nothing about what it does, so reading the string, BSTR, variant, handle and registry-key code means cross-checking every helper's body. The doc comments even refer to other helpers by these opaque names. Please give each helper a name that says what it does, following the ATL operation it performs, with no change in behaviour. Tests and other callers should read clearly too.

Each helper in this block of Module does one small, recognisable ATL job. apt throws a COMException carrying an HRESULT. apu maps GetLastError into a 0x8007xxxx HRESULT and throws it. aqb is the CComBSTR copy constructor and uses aqc to copy and aqd to test for null. aqe copies a CComVariant through aqg, which falls back to VT_ERROR (10) when aqf's VariantCopy fails. aqh and aqq move a CHandle or CRegKey by attaching what they detach from the source. asd, asf, ase and asj build, read and free the wide-to-multibyte conversion buffer. ash, asl, asi and arv run the 128-byte inline CTempBuffer. ary through asc manage the atom array that aqt, the window-module teardown, walks to unregister classes. None of this can be read from the names.

The cost shows up everywhere. Inside the file, the string append path calls apt(-2147024809) and bbd calls apt(-2147024882), with no hint that this throws. The CTempBuffer doc comment has to say "through asl, which arv frees", which just moves the puzzle along. The tests call Module.aqe and Module.asd, so they read like noise too. I want the names to state the operation: AtlThrow, AtlThrowLastWin32, AtlWinModuleTerm, _AtlGetConversionACP, _AtlRaiseException, AtlIsValidString, TraceV, and for the member-style helpers the ATL member name: Copy, IsNull, InternalCopy, Attach, Detach, Term, GetSize, RemoveAll, ElementAt, Init, GetData, ToPointer.

For constructors and destructors I could use type-prefixed names like CComBSTR_Construct. But each helper already takes a distinct struct pointer as its first argument (ATL.CComBSTR*, ATL.ax*, ATL.ac*, ATL.ay*, ATL.ba*, ATL.aw* and so on). That lets plain Construct and Destruct overloads resolve on that type, which mirrors how the C++ members are named and keeps call sites short. The [SpecialName] attributes stay on the constructor helpers. The same goes for Copy, Attach, Detach, ToPointer and Allocate, which are overloaded across types or arities.

Overloading brings cases I have to check. The constructors that forward already cast explicitly, such as the ATL.u one passing (ATL.ax*)self with an int, and the ATL.ab one passing (ATL.ac*)self with an IUnknown*. So Construct(ATL.ax*, int) and Construct(ATL.ac*, IUnknown*) bind to the intended overload rather than recursing into themselves. Copy(ATL.CComBSTR*) and Copy(ATL.CComVariant*, tagVARIANT*) differ in arity. AllocateHeap already calls an Allocate(nBytes) that takes a bare size, and the new Allocate(ATL.ad*, uint) differs from it by first parameter. Generic names like Format, Init, Copy and Allocate need a look across the rest of the partial class, in case an existing method with a matching signature would clash or silently win overload resolution. The method bodies do not change, so behaviour should be identical.

Beyond the declarations, every internal call site has to follow: AtlWinModuleTerm's loop and cleanup, the string append path, bbd, the forwarding constructors and destructors, and the CTempBuffer doc comment. The test file's calls to apu, aqb, aqe, aqh, aqq, asd, asf and ase change to the new names. Other callers in the project probably exist and need a search, since anything still using the old names will stop compiling.

The tests should confirm that nothing moved. AtlThrowLastWin32 after a missing-file open should still throw with HResult 0x80070002. The CComBSTR copy should keep a 5-byte string with an embedded nul in a distinct allocation, and a null source should give null. The variant copy should duplicate a BSTR, copy a double, and turn an invalid vt of 0x7FFF into VT_ERROR holding 0x80020008. The CHandle and CRegKey moves should clear the source. The conversion constructor should place short text in the inline buffer at +4 with the expected bytes. Because the renames rely on overload resolution, these tests also show that each call binds to the right helper.